The trace-length fields in the thermal minimal trace width calculator can disagree. If I type an invalid value into the mils box, it resets to 0 and the length used in the calculation becomes 0, but the mm box keeps its old number. The reverse also happens. Both boxes should always show the same length, including after invalid input.

In the mils text-changed path, the text gets its '.' replaced with ',' and is then parsed. On success, TraceLengthMm is set to x * 0.0254 and the mm box is rewritten to match. On failure, TraceLengthMm is set to 0 and the mils box is reset to "0", but the mm box is left alone. The existing comment already says this. The mm handler's failure branch has the same gap in mirror image: it zeroes TraceLengthMm and the mm box but leaves the mils box stale. After either failure, CalculateParameters and TraceParameters_UpdateParametersOnLayout run with a length of 0, while the other box still shows the previous length.

The fix is to reset the opposite box to "0" in each failure branch, and to reword the comment to say the boxes agree. I keep the change that small and leave the parse logic alone. Setting one box's Text from the other's handler may fire the other handler again, which already happens on the success path. With "0" it should parse cleanly and settle, but I should check that the handlers don't recurse endlessly. A test should enter non-numeric text in each box and check that both boxes read "0" and TraceLengthMm is 0.